When a member is shown as an ID list (representation 10) in the zone configurator, its drop-down does not offer the enumeration's entries the way an enum member's drop-down does. The list it shows does not match the member's enumeration. ID-list members should get a combo box holding the enumeration's names, with the current one selected, so users can choose a valid ID.

In the IdListCombo branch of the member-row builder, the code calls AddCombobox with guiMemberValue.memberValue, the member's value array. The EnumListCombo branch passes the enum list instead. The comment above the switch even writes this difference down: enum names for one, values for the other. AddCombobox is probably built around a list of enumItems, so handing it the value array does not give a usable drop-down of names. The selected-item lookup (prevEnum) is probably matched against enum names as well. Another view in the project has the same IdListCombo call, with a comment stating the combo is filled from the value array and not the enum list, so both places need the same fix.

The simplest fix is to pass guiMemberValue.enumlist in the IdListCombo case, the same as the enum case, rather than converting the value array into something AddCombobox accepts. The enum list is the only list of enumItems the method can show. I'll rewrite both comments so they say both control types build the combo from the enum list's names. A test should change a member's representation from 7 to 10 in an example file and open that node. It should then check that the combo for "Sensor Type" holds all the enumeration's entries (three) and shows "Thermocouple" as the current text.